The parser method that builds violation hits is named GetViolationtHit, which is misspelled. That makes it awkward to find and read alongside its sibling handlers. It should be spelled correctly, and nothing about how VIOLATION files are parsed should change.

The dispatch switch sends each hit type to its own private static builder: GetPermitHit, GetOvertimeHit, GetSharedPermitHit, and for "VIOLATION" a method spelled GetViolationtHit. The stray "t" is only a typo. The method still builds an ApiSenSenHit with hit_type "V" from one read plus an optional suggested violation code. The fix is a rename to GetViolationHit, with the switch case updated to call the new name. Because the method is private, the only caller should be that case, but I'll search the project to make sure nothing else refers to the old spelling.

This fits with other readability cleanups in the parsing and thread code, such as clearer local and constant names and dropping redundant null checks, so I'm keeping it a pure rename with no change in behaviour. There is no new logic to test. What matters is that the project still compiles and that an existing or new test parsing a VIOLATION file still produces a hit with type "V".